The failure function used by subset simulation scores every sample row incorrectly. It applies the first row's log-likelihood to every row and reads the wrong column for the auxiliary variable. Each row should be scored by its own likelihood and its own auxiliary last column, so that level thresholds are correct.

Today Pfun_failure calls likelihood on the rows. It then computes g[i] as pdf[0] minus the log of NormSDist of u[i, UBound(mu) - 1], minus level. Every row therefore gets the first row's log-likelihood. The column it reads is also not the extra auxiliary column that sits after the varLen model variables. The fix is to use pdf[i] and the column at UBound(mu) + 1. That column is probably index varLen, but this still needs a look at how mu is sized. I also want to size g freshly from pdf's bound before the loop, so it always matches the number of rows rather than relying on whatever length g had before.

The test should build a small random matrix with varLen + 1 columns and call Pfun_failure with a fixed limit. For each row it should check that g[i] equals pdf[i] - log(NormSDist(rows[i, varLen])) - limit to about nine digits. With three distinct rows, this catches both the shared-pdf[0] bug and the wrong column.